After booting, the game creates its core, connects to the network, and then does nothing. It should move on to a first scene. It should open the daily bonus, which then leads to the lobby. If that scene can't be loaded, it should fall back to the title screen so the player is never left on an empty boot scene. The bootstrap should also remember which login type was last used, starting with guest.

Right now BootStrap's Awake marks itself DontDestroyOnLoad, creates the Core singleton, and calls Connect on the Networker. After that nothing loads a scene, so the boot scene is a dead end. I'll add a Start method that asks BelraTia.BaseScene.SceneManager to load "DailyBonus". Its failure callback loads "Title". I'm putting this in Start rather than Awake so the Core and the networker connection are set up first. The daily bonus scene probably decides for itself whether to show the popup or to go straight on to the lobby. I'm keeping that decision out of the bootstrap. I'm also adding a lastLoginType field that defaults to LOGIN_TYPE_GUEST, so other scenes have somewhere to read it from.

Tests should cover three cases. When the bonus is due, booting shows the day cells, and closing them reaches the lobby. When it isn't due, booting goes straight into the lobby. When the lobby fails to load, the player gets an alert and then ends up back at the title.